A veteran player whose fish tank is already full at login is met at the map select by a general popup (message 48) asking them to sell the fish in the tank first. There is no end-to-end test of that path. Today the test helper that reaches the map select simply closes any such notice, so the flow goes unchecked. The test should pin that, from this popup, the sell window opens with only its confirm button (no cancel on the map select), and that confirming completes the sale. The tank should then be empty, the coins raised by the tank's price, and the player able to go fishing and cast with a swipe.

The veteran path lives in the fishing tests. `ToMapSelectVeteran` logs in as a guest, waits for 9001, then closes the general popup if one is up, on the theory that it is the aquarium sync's failure notice. That dismissal would hide exactly the popup I want to test, so I drop it. The helper then just lets the map select's `StartUI` run its first frames. I make `ToMapSelectVeteran`, `SwipeUp` and the fishing steps callable from this test class. I split `ToBattle` into the login part and a new `GoFishing(expert)`, so I can sell at the map select before heading to the prepare window, and not copy those steps.

The test fills the tank by replaying 6007 five times in the `before` hook and asserts the count equals `MaxFishCount`. It records `TotalFishCost()` before selling, since the tank is empty afterward. Then it taps the general popup's OK, which should open `Popup_SellFish_Panel`. The sell panel's factory needs its `btn_grp` placeholders (`2_X_btn`, `3_positive_btn`) and their `UIButtonMessage`s so Awake can wire `OnClickSellFish`. The test asserts the cancel is inactive, clicks confirm, and waits for 6005 plus the back popup closing. It expects coins of 1000 plus the price; 1000 is probably the fresh host's starting balance and still needs a look. It ends by checking the state reaches `state_Cast` after the swipe, to prove the full tank no longer blocks casting.